The local variable names in `MergeRoute` are confusing. `routeFromDb` holds a query result, not a route. `_routeFromDb` has an underscore prefix that makes a local look like a class field. `routeFromDb2` is a numbered name that says nothing about how it differs. One comment even mentions "routeFromDb" while the code uses `routeFromDb2`. Please rename these locals so each name says what it holds and matches the comments. The merge behaviour must stay exactly the same. This is a readability cleanup only.

`MergeRoute` first builds a query, `_realm.All<RealmRoute>().Where(route => route.Id == routeFromRestApi.Id)`, and stores it in `routeFromDb`. That name reads as one route, but the value is an `IQueryable<RealmRoute>` whose `Count()` decides whether to insert or merge. In the insert path, a write transaction looks the route up again with `SingleOrDefault` and puts the result in `_routeFromDb`. In the merge path, a `Single` lookup goes into `routeFromDb2`. That single object then drives the copying of the send flags, the start and finish fields, and the merging of visits, task pairs, orders, cargo and units.

The problem is only naming. These three names are what make the method hard to follow. The underscore form clashes with the usual field convention. The "2" suffix exists only because the natural name was already taken by the query. The comment "we modify the routeFromDb, so we can remove saved visits & tasks" already uses the name I would want for the single stored route.

My fix is to give the query a plural name, `routesFromDb`, because it is a collection. That frees `routeFromDb` for the single stored route in both places: the one inside the insert-path write block and the one in the merge block. Another option would be more distinct names for the two single-route locals, such as `existingRoute` and `storedRoute`. But both hold the same kind of thing, the stored copy of this route, and the existing comment already calls it `routeFromDb`. One name for one concept reads best.

The point I need to check is C# scoping. A local in a nested scope cannot reuse the name of a local in an enclosing scope. Today that rule is why the inner variables had to differ from the outer `routeFromDb`. Once the outer query is `routesFromDb`, the two inner `routeFromDb` locals sit in sibling blocks, one in the insert branch's write lambda and one in the merge branch. Neither encloses the other, so they do not conflict. The query's lambda parameters are `route` and `r`, so they do not clash either. I also need every reference in the long merge body updated, including `RemoveSavedVisitsAndTasksNotInApi(routeFromDb, ...)` and the loops over `Visits`, `TaskPairs`, `Orders`, `Cargos` and `Units`. Any missed reference to `routeFromDb2` simply fails to compile, so the compiler will catch gaps.

Nothing outside this method should need to change, because these are all locals. The null checks, the `Count() == 0` test, `SingleOrDefault` versus `Single`, and the `alreadyStored` flag all stay as they are. I am deliberately not touching the redundant `routesFromDb != null` check or the null check after `Single`. Changing logic would turn a rename into a behaviour change, and the comments around those checks already explain them.

For verification, a clean build is the main proof. Beyond that, any tests that exercise the merge are worth running or adding. One should check that a route absent from the database is inserted unchanged. Another should check that a stored route's send flags, start and finish data, offline visits, task pairs, orders, cargo and units survive a merge with a fresh REST result. Those outcomes should be identical before and after the rename.